The settings menu's tutorial checkbox is built by a one-off special case inside the host's scene field override, apart from every other named button. It should come from the same shared button table as the settings menu's other widgets, still named TutorialButton, raising SettingsTutorialButtonEvent, with a working check mark. One place to describe widgets keeps the host consistent and easier to extend.

Right now the Engine.SceneFieldValue override in this host checks for SettingsMenuUIController.tutorialCheckbox before anything else. It makes a "TutorialButton" GameObject with a CheckboxButton. It parents it under whatever FindObjectOfType<SettingsMenuUIController> returns and sets eventName to "SettingsTutorialButtonEvent". It also builds a "checkMark" child with a SpriteRenderer. The other settings buttons, such as fbSignButton and dalvevanSignButton, already come from the shared named-button table in another host file. That table builds the widget from the field type and sets the event, so only the check mark is missing there. I'm adding a tutorialCheckbox entry to that table with the same name and event. I'm also having the shared builder attach a checkMark SpriteRenderer child to any CheckboxButton it makes. That is better than keeping a special case, and it covers future checkboxes too.

With that done, the special case and the now-unused Settings using here can go. The ChallengeMenuUIController branch stays as it is. A test should pin down that the settings scene gets a TutorialButton with eventName SettingsTutorialButtonEvent, a serialized checkMark sprite renderer, and the settings controller as its parent.